The MSG parsing code still carries a stray "//DOC:" marker at the start of several of its comments: in the static constructor that registers the code page provider, in the compound-file sniffing, and in the recipient, attachment, RTF body and sender-address handling. Nothing in the project treats these markers specially, and every other comment in the file is a plain "//" comment. The markers make these comments look as if they feed some documentation tool, which confuses readers. I want all comments in the file to read uniformly as ordinary comments, with their wording kept as it is and no change in behaviour.

The MSG reader opens a file with read sharing, checks the compound-file magic, builds a root PropertyBag and walks the recipient and attachment storages. It then falls back through several body sources, including decompressed RTF, and finally resolves the sender address. A handful of its comments begin with "//DOC:". The rest begin with a plain "// ", for example the one noting that a short read means the file is too small, or that the recipient type defaults to 1. The prefixed comments explain the same kind of reasoning as the plain ones: why the code-pages provider is registered, why embedded messages take their size from the size property, why a display name equal to the address is dropped. Nothing about them marks them as a separate category.

The cause is only inconsistency. As far as I know nothing in the build scans for "DOC:", though I should grep the solution to be sure no script or analyzer depends on it before I drop it. If something does, this is the wrong fix. If nothing does, the marker is noise and suggests a documentation pipeline that does not exist.

I am not promoting these comments to XML doc comments. They sit inside method bodies, or in a static constructor, where "///" would be wrong. They describe implementation choices, not an API contract. So I am keeping the wording as it is and swapping the prefix for "// ". This includes the two-line comments, where both lines carry the marker. One comment, about recipients and attachments being the recipient-n and attach-n storages, ends mid-thought on "indexed". I am leaving its wording alone too, so this stays a pure formatting pass, and I may come back to it separately.

The same tidy-up reaches the neighbouring code. In MailboxFolderSource, the file-walk loop has locals named with an unclear X suffix: fiX, mboxX and msgX. I am renaming them to fi, mbox and msg. The MSG branch calls the parsed result "o", which I am renaming to "message" before it goes to MapMsg. The IMailSource summary talks about "a folder of parted stores" when the folder source actually walks mail files, so that wording becomes "a folder of mail files". None of these alter logic. The renamed locals stay scoped within their loop iteration, so nothing shadows or collides.

No test needs to change, because behaviour is untouched. The existing MSG parsing tests should still pass: recipient address fallback from a name containing '@', the ".msg" suffix on embedded attachments, size taken from the inline payload or from 0x0E20, the RTF body fallback, and SMTP-only sender fallback. The useful check is that the project builds and that a search for "//DOC:" across the file comes back empty.